The tutor bot tests mix two kinds of test. Most are quick checks on quest triggers and quest lists. One drives a whole letter conversation through the chat loopback client. Because of that one test, the whole tutor bot test class has to join the "ConnectLoopback" collection and reach into the chat tests for their helper that opens a letter. I want the tutor bot tests to stay plain unit tests. The check that the letter reports 3D stickers sent and going back to the overview should live with the other letter and chat tests.

TutorBotTests is in the "ConnectLoopback" collection today. Its imports of Connect.Globals, Connect.Letter.ViewModels and Connect.StickerGallery.ViewModels are there only for TheLetterTellsOfA3dStickerSentAndOfGoingBackToTheOverview. That test runs inside ChatClient.Run, opens a letter to a Peer through ChatTests.OpenLetterWith, and sends a 2D sticker and then a 3D one from the galleries on ViewStacks.ScreenSpace. It counts QuestTrigger.Sticker3DSent, which must stay at zero for the 2D sticker and reach one after the 3D sticker. Then it executes GoBackCommand and expects a LetterChatOverview and one GoBackFromConversation. The other tests here are pure QuestTrigger and quest-list checks, such as the trigger that fires once however often it executes, and the check that quest names are unique.

I am moving that test into ChatTests, changed only in how it calls OpenLetterWith. It already has the loopback setup, the sticker-gallery imports and ViewStacks. There it can call OpenLetterWith directly, so that helper can lose its internal modifier, and ChatTests gains a using for Connect.TutorBot. TutorBotTests can then drop the collection attribute and the three imports. That keeps the test, and its checks on 2D versus 3D and on going back, exactly as they are, only in a different class. The other choice is to keep the test and the loopback collection in TutorBotTests. That keeps the cross-class coupling and drags the trigger unit tests into the collection for no reason.

Related work in the end-to-end tests: TwoPlayersTests and MediaPlayerTests now wait for the Letter stack to show the TutorBot conversation after activation, because the bot's first lesson takes the letter.